The download planning code, and a few classes around it, is hard to read because many locals, fields and parameters have single-letter names. In the download operation's constructor, `d`, `e`, `f` and `g` give no hint of what they hold. Some longer names are also misleading: a set called "identifiers" actually holds identifier-plus-version identities. Please give these things names that say what they are. Behaviour must not change at all: the same resources are downloaded and removed, and the totals and resulting installation info stay the same. This is purely about making the removal and download logic easier to review.

The `DownloadOperation` constructor walks `ResourceTypes` and collects the online resources into `d`. For courses it keeps only the selected ones. It then builds `e`, an `InstallationInfo` for the destination (or an empty one when there is none). `f` is the online resources whose `Identity()` is not already installed. When `clean` is set and a destination exists, `g` collects the installed resources that are outdated. An installed resource counts as outdated when it shares an `Identifier` with an online resource of a different `Version` and its own identity is not among the online identities. The name `onlineIdentifiers` is wrong, because it holds identities. `identifierToRemove` is also wrong, because it yields `InstallationResource` objects, not identifiers. These misnamings are exactly what makes the removal rule hard to check.

I'm only renaming. The names become `online`, `downloaded`, `toDownload`, `toRemove`, `onlineIdentities` and `outdated`. I'm leaving the structure alone, including the join and the two `Where` filters, so the computed `ResourcesToRemove`, `ResourcesToDownload`, `TotalBytes` and `Result` stay identical. The join's lambda parameters `or`/`dr` and the tuple `b` could also be renamed, but the tuple fields read clearly enough. If two online resources share an identifier, the join could possibly yield the same installed resource more than once. That is a behaviour question, so it deserves a separate look rather than being folded into a rename.

The same cleanup applies elsewhere. I'm renaming `n` to `added`/`removed` in `InstallationInfo.Add` and `Remove`, and the `x` parameters of the `Identity` extensions. In `InstallationResource`, `_u`, `_r` and the constructor parameters get real names; there `nameof(resource)` keeps the `ArgumentNullException` accurate. I'm also renaming `dlg` to `result` in `DownloadView`, `s` to `speedometer` in `MainViewModel`, and `_i`/`_c` to `_index`/`_count` in `Speedometer`. In `MainViewModel` I'll use the already-read `speed` local for the time estimate instead of reading `Speed` a second time. That should give the same value, since nothing measures in between.

A test should pin down that behaviour is unchanged. It should check the download and remove sets for three cases: a null destination, `clean` false, and an installed older version alongside a newer online one. It should also check that `TotalBytes` and the `Result` free space match what the current code produces.